The events and transaction callbacks this class queues on the dispatcher (device connect, outgoing message, async transaction completion) run at whatever priority the call's default is. Their priority should be stated and fixed so that delivery order is predictable and testable.

Today the three trigger helpers hand a delegate and its arguments to dispatcher.BeginInvoke with no priority. That relies on whatever default the overload applies, and nothing in this file states what that is. The behaviour I care about is only noted in comments. SendMsgEvent bytes are written after the trigger returns. The async delegate's arguments, currTran.asyncContext and currTran.retData, are read at call time, so currTran can be cleared right after. I want the priority written down as DispatcherPriority.Normal at every call site. Then ordering against other Normal work, such as DispatcherTimers, is explicit and does not depend on overload defaults.

I am not adding a wrapper or a priority field. The three calls are one-liners, and a shared constant would add indirection for a single value. Argument passing stays the same: each call's existing two arguments, through the priority-taking overload. A test should pump the dispatcher with a Normal-priority frame. It should check that each event arrives, in queue order. It should also check that the transaction callback still gets the values captured before currTran was cleared.